Printed vouchers always carry the Arabic or English title "Receipt", even when the voucher is a payment. The copy number can also be wrong because the print count is looked up under the screen's invoice type rather than the voucher's own type. Payment vouchers should print "Payment" with a correct copy count.

The copy number is the stored print count plus one, fetched with GetCountInvoicePrint using the voucher GUID and invType. invType is probably the current screen's type, not necessarily the voucher's. When a payment voucher is reprinted, its count may be read under the wrong type, and the copy number is off. The voucher itself carries its type in info.GetTp, so I pass that instead. I need to check that whatever records each print uses the same type value, or the count will never match.

In the report text, the header is hard-coded as "Receipt"/"سند قبض". PrintVoucher is not passed voType, but voType is already in scope where the report text is built. I compare it with enmTrans.RecInvoice: a match prints the receipt title, and anything else prints "Payment"/"سند دفع". Other transaction types reaching this path would also show "Payment", which is acceptable if only receipts and payments print here. Tests should cover both titles in both languages, and a first print of each type showing copy 1.